In the admin data loader, the local variable that holds each parsed CSV row is named `extractedMasterRowCrewFields`. That name is misleading because the rows are admin records holding a name and a password, not crew master data. It should get a neutral, accurate name so the loop reads clearly. Behaviour must not change.

The loop reads fields from `tfp` until `EndOfData`. If a row has fewer than 2 fields, it logs "項目数が足りない" and returns a `ReadFailure` default. Otherwise it builds an `AdminData` with an incremented `Id`, a `Name` from index 0 and a `Password` from index 1, and adds it to `list`. The array that holds each row is called `extractedMasterRowCrewFields`. It is unclear why, since nothing here deals with crew master rows. A reader could reasonably guess the code reads a different file format than it does.

I'm renaming it to `extractedData` at its declaration, in the length check and at both index reads. It is a local inside the `while` loop, so nothing outside this method refers to it and no other file needs touching. The field count check, the index order and the error path all stay the same. This is purely a rename, so existing loader tests should pass unchanged. Useful checks are that short rows still return `ReadFailure` and that name and password still land in the right fields.